Building transport sections for a plan crashes with a null reference in some cases. For the upstream direction it happens when there is no earlier non-transport node before the current one, which can leave the previous node null. It also happens when a section pair has no matching transport node. Instead of throwing, section building should carry on. A missing transport node should give an empty or null set of transport sub-items, and the rest of the section list should still be produced.

In the upstream branch the code skips the begin node. It then looks for the latest non-transport node whose NodeIndex is at most the current index minus one, and stores it in upOrLowItem. The section name already handles a null upOrLowItem. The next lookup does not: it finds the transport node by matching on upOrLowItem.NodeIndex, so a null upOrLowItem throws right there. Later, when exactly one section in transportSectionList matches ValueNodeId and UpAndLowNodeId, the code maps transNodes.PlanNodesSubs unconditionally. It does that both for a local it never really needs and inside the merge branch, so a null transNodes throws there too. That happens when there is no transport node between the two nodes.

I'll use the null-conditional on upOrLowItem in the transport-node lookup. The comparison then becomes a nullable-int comparison that is simply false, and transNodes comes out null, which matches what the later code already expects. For the sub-items I'll compute the mapped list once: the mapped PlanNodesSubs when transNodes exists, otherwise an empty list. The merge branch will reuse that list, so a union with nothing leaves the existing subs unchanged. The branch that assigns TransNodes when it's null already guards with a null check, so it stays as is. I haven't checked whether the sea branch or the else branch has the same dereference pattern. That still needs a look.

Tests should cover two cases. First, a first non-begin node with no earlier non-transport node should produce a section named with a leading "--" and null TransNodes. Second, a repeated section pair where the second occurrence has no transport node should keep the previously merged subs without throwing.